The test helpers and job tests hard-code `1 / 60f` as the duration of a single-frame tap in several places. That scatters an assumption about the frame length. If the host's frame time ever changes, taps could stop lasting exactly one frame. Taps should follow the host's own frame time.

Right now `Tap`'s default `seconds`, `TapToBegin`'s `Program.Hold( 500, 400, … )`, and several `Program.Hold( 470, 145, … )` and `Program.Hold( 700, 700, … )` calls in `JobTests` each write `1 / 60f`. What they all mean is "one frame". The test host presumably steps time in fixed frames, so the duration of a tap is really tied to that step. A literal copied around won't track it. I'll point all of these at a constant on `Host`, `Host.c_frameTime`, so there is one source of truth. It has to be a compile-time constant, because C# only allows constants as optional parameter defaults, and `Tap` uses it that way.

I'm not introducing a separate local constant in `Play`. `JobTests` needs the same value, and `Host` is what actually advances frames. This is meant to be purely a refactor. I should check that `Host`'s actual frame step uses this constant. If it does, the existing tests keep passing, and a tap still covers exactly one frame.